The PDF compliance conversion shows a list of target formats, but many of them (anything that is not a plain PDF version) just fail with a "not supported" error when picked. Users should only see choices that actually work, and every choice offered should produce a PDF carrying the chosen version.

Right now the test for ConvertPdfCompliance splits the offered names into two groups. Names starting with "v_" are converted, and the output header is checked against the version, so v_1_7 should give "%PDF-1.7". Every other name is expected to throw NotSupportedException with the name in the message. That confirms the problem: the combo box offers entries that cannot convert. The comment says the box is filled from Enum.GetNames(typeof(PdfFormat)) and read back with Enum.Parse. I would rather stop offering the failing entries than keep a list where picking most of them gives an error.

The test should then hold that every offered name converts, and that the first eight characters of the output start with "%PDF-" followed by the version taken from the name. Because the check uses Substring(2) on every name, only "v_" names can pass. So the source of the offered list, both in the form and in the loop feeding this test, has to be limited to those versions. I still need to look at where that list is built. The NotSupportedException branch in Util may then no longer be reached and needs a check.